The tourney screen file in the MonoPoker.Tourney namespace still carries a pile of using directives for namespaces it no longer needs: lobby and game screen code, a keyboard view, the Shephertz/App42 multiplayer client, a tooltip library, room adapters and the MTT lobby. The file should build cleanly with only the imports it actually uses, so the project no longer depends on stale references.

The file's header imports MonoPoker.HomeScreen.Lobby, MonoPoker.GameScreen.Game, Com.Keyboard.View, several com.shephertz.app42 multiplayer client namespaces (command, events, Util, WarpClient), MonoPoker.Tourney.MTTLobby, Com.Tooltip and MonoPoker.Adapters.Room. As I read it, the body no longer refers to types from those namespaces. The files changing alongside are being moved from MiraVo to MonoPoker namespaces or cut down to what they use, and some of these namespaces, such as the App42 bindings or the MTTLobby folder, may not exist in this project at all. If so, the directives are compile errors, not just clutter. I'd rather delete them than add stub namespaces to keep them resolving.

I keep everything still in use: the Android namespaces, MonoPoker.Utilities, MonoPoker.Models, MonoPoker.Adapters.Tourney, mtt, Newtonsoft.Json, Xamarin.Essentials, and the Exception/String/Object aliases that settle clashes between System and Java.Lang. I still need to check that no extension method or type from a removed namespace is used without qualification. The test is simply a build with no unresolved-type errors in this file and the tourney screen behaving as before.